When deserializing spreadsheet data, the resolver turns any type name found in the payload into whatever CLR type the named assembly contains, even types unrelated to the expected declared type or never meant to be serialized. Name resolution should accept only types that fit the declared type and are marked for serialization.

Right now ResolveName builds the full name from typeNamespace and typeName, calls assembly.GetType, and if anything comes back it caches it in typeCache under the assembly name and type name and returns it. Nothing checks that the type relates to declaredType or was designed to take part in data contract serialization. So the incoming stream alone decides which types get instantiated. I'll add a small predicate and gate the cache-and-return on it rather than validating later at the call sites. That keeps the decision in one place and keeps rejected types out of typeCache, so a rejected name can never be served from the cache later.

The predicate rejects a type when declaredType is non-null and is not assignable from it. When declaredType is null, only the serialization check applies. That check accepts Type.IsSerializable or a DataContractAttribute or CollectionDataContractAttribute defined directly on the type, with inherit set to false. The inherit flag matters: a subclass of a data contract type with no attribute of its own and no [Serializable] is rejected, and I should confirm the spreadsheet's own types all carry one of these. A rejected type falls through to whatever the method already does after this lookup, which I still need to check. Tests should cover three things: an assignable [DataContract] type resolves, an unrelated type in the same assembly does not, and a plain unattributed type is refused even with a null declaredType.